In DPEditor, scrolling one of the split views horizontally makes the other views jump vertically when they next sync. Also, the whitespace-display setting is applied to the views but the editor does not remember it afterwards. Horizontal scrolling should leave vertical alignment alone, and the whitespace state should persist.

Today Scintilla_HScrollEvent stores the X offsets from SC.GetXOffset() and SCCTop.GetXOffset() into the class fields SClastPos and SCCToplastPos. Those fields probably also hold the views' last vertical positions, which the vertical scroll sync reads. So a horizontal scroll writes a pixel X offset over a remembered line position, and the next vertical sync works from a wrong value. I make the two offsets locals inside the handler. The handler still has the values it needs, and the fields keep their vertical meaning. I add a comment so nobody turns them back into fields. I still need to check that nothing outside this handler reads these fields expecting X offsets.

setSpaces passes the setting to SC, SCCLeft and SCCTop but never stores it. I assign it to the spaces field first, so later code that reads spaces (a menu check state or new views, probably) sees the current value. Tests should pin down two things: after a horizontal scroll, the vertical positions stay unchanged; and after setSpaces, spaces equals the argument.